The command player that turns README commands ("tap", "click", "drag", "slide", "wait", and so on) into touches spells out System.Globalization.CultureInfo.InvariantCulture in full at every place it parses a number or converts an argument. The repetition makes the drag, slide and wait handlers and the argument converter long and hard to read at a glance. I want these call sites tidied so the invariant-culture parsing reads plainly. Behaviour must stay exactly the same: numbers in command scripts still parse with the invariant culture no matter what locale the machine runs under.

Right now the Player class parses numeric command arguments through float.Parse with System.Globalization.CultureInfo.InvariantCulture. That covers the two drag deltas, the slider value in "slide", and the duration in "wait". The Convert helper also passes the same fully qualified culture to System.Convert.ChangeType for non-enum types. The behaviour is already correct, because the invariant culture stops "0.5" from failing or being misread on locales that use a comma as the decimal separator. The issue is only readability: the long namespace path makes the drag line especially unwieldy.

The fix is small. I add a using for System.Globalization at the top next to the other System usings, then shorten each occurrence to CultureInfo.InvariantCulture. I thought about pulling the parsing into a helper such as a ParseFloat method, but that changes the shape of the code more than a readability cleanup needs. The using directive alone removes most of the noise. I'm keeping System.Convert.ChangeType fully qualified inside Convert. The static method is itself named Convert, so a bare Convert.ChangeType would resolve to the wrong member. That qualifier is needed, not noise.

I need to check that importing System.Globalization brings in no name that clashes with anything Player already uses unqualified. Calendar types and similar are unlikely to collide with the Unity and UI identifiers here, but the compiler will confirm it. Enum.Parse in Convert still takes no culture, and I'm leaving it unchanged. Since there are no other edits, Name, Pick, Handlers and the loop in "wait" all keep their current behaviour. The wait bound is still re-evaluated on every iteration, as it is today.

Tests should pin down that scripts still parse the same way under a non-invariant current culture. For example, set CurrentCulture to a comma-decimal locale, then run "slide" with "0.5", "wait" with a fractional value, and "drag" with fractional deltas. Check that the slider value and the drag delta come out as expected. Also check that a numeric method argument routed through Convert still converts with the invariant culture.